The journal details page has a Communications tab, but it does nothing useful yet. A user working a journal page cannot see, add, edit or delete the contact history with the donors who bought ads on it. They have to leave the page and find each donor elsewhere. The tab should list the communications for whichever donor is selected on the Donors tab. The user should be able to add a new one, open an existing one by double-clicking to edit it, and delete one. If nothing is selected, a clear message should say so.

Right now frmJournalDetails fills lvDonors with journal donor rows, but the Communications tab (lvCommunications, cmdNewCommunication, cmdDeleteCommunication) has no handlers wired up. The donor list items carry a Tag, and that Tag is probably the Journal_Donors JDID, not the donor's own id. The communications routines GetListOfCommunications and frmCommunications work on a donor id, while DeleteCommunications takes a communication id. So I need a way to get from the selected row to idDonor. I'll add GetJournalDonorId to the database module. It reads idDonor from Journal_Donors by JDID and uses the same On Error style as its neighbours, so it returns 0 when no row matches. A small SelectedDonorID helper in the form returns that id when exactly one donor is selected, and 0 otherwise. I could instead put the donor id into the Tag when GetListOfJournalDonors builds the list. That list probably relies on JDID elsewhere, though, so I'd rather not change what the Tag means.

I'll hook lvDonors.SelectedIndexChanged to reload the communications list for the current donor, passing -1 as the selection to preselect. New shows a "Select a Donor first!" message box when there is no donor. Otherwise it opens frmCommunications with DonorID set and refreshes afterwards, using the dialog's DonorID and CommunicationsID. Double-click on lvCommunications opens the selected entry for editing. Delete removes the selected entry, reports the result in lblDetails, and reloads after a successful delete. With nothing selected, Delete shows "Select a Communication first!". When the selection is cleared, SelectedIndexChanged reloads with donor 0, which should leave the tab with no donor's communications.

The test should open the page with a donor attached to the journal. Pressing New before any selection should produce the donor warning. After selecting the donor row, the dialog should receive the right DonorID, and a saved Phone entry should appear in the list. Double-click editing should update the response column, and delete should clear the entry.